The document code asks for rotated header text through a mix of orientation names such as Vertical, vertical and VerticalUp. None of them says which way the text actually runs. In the optional RCD document, the circuit-number header "Aρ. Ηλ. Κυκλ." in both of its tables uses one of these vague names. Every rotated header should name its direction explicitly and read bottom-to-top, so that rotated labels look the same across all generated documents and the intent is clear to anyone reading the code.

In this document, two tables each start their header with an AddCell call for "Aρ. Ηλ. Κυκλ.". Each call is centred, bottom-aligned and passes Documents.Table.Cell.TextOrientations.VerticalUp as the last argument. The other documents that build rotated labels, such as the handover report and the two request forms, pass Vertical or vertical for the same purpose. VB matches names case-insensitively, so those last two are the same member. Still, nothing in the name says whether text runs up or down the cell. The orientation set is probably moving to names that state the direction, and I want every rotated label to read bottom-to-top under one explicit member, VerticalBottomTop.

I will change only the orientation argument in both calls and leave the text, alignments and positional gaps exactly as they are, because the layout is otherwise right. I could keep VerticalUp as an alias instead. That would leave two names for one behaviour and keep the ambiguity I am trying to remove, so I prefer switching the callers. Both tables have to change together, or the two headers would disagree. Every other caller of the old names across the project still needs checking so that nothing is left on a name that may stop existing. A test should render both tables and confirm that the circuit-number header reads bottom-to-top. It should also confirm that the header matches the rotated labels in the other documents, and that cell size and alignment do not change.